The FireSpreads transpilers use Harmony calls that newer Harmony marks obsolete: MatchForward/MatchBack with a bool flag, and Transpilers.EmitDelegate. They produce warnings and could break on future Harmony releases. Move them to the current API so patching keeps working, with no change in fire behaviour.

In the projectile OnHit transpiler, a CodeMatcher finds a sequence that starts with Ldloc_S, Ldarg_0 and Ldfld Projectile.m_damage. It uses MatchForward(useEnd: false), so the cursor lands on the first instruction of the match. It then inserts Ldarg_0, the hit-data instruction and a delegate call to OnHitDelegate, built with Transpilers.EmitDelegate. Newer Harmony replaces the boolean match flag with separate methods, and it replaces EmitDelegate with CodeInstruction.CallClosure. useEnd: false maps straight to MatchStartForward. I keep the positional meaning exact so the insert point does not move.

The same swap has to be made in the TreeLog and TreeBase patches. There, true maps to MatchEndForward and MatchBack(true) maps to MatchEndBackwards. I should check that the referenced Harmony version has these methods. A test should run the fire scenario and confirm that projectile hits still ignite, and that logs and stubs still inherit burning.